When the server's start reply says the player is blocked, no models are applied. Building the Game scene then fails, because the scene construction reads model collections directly: buildings, town decorations, battle units, outposts, units, avatar items and challenge units. The blocked player should still reach the Game scene and see the "userBlocked" screen. The scene's objects that come from those models should simply be absent. A test should cover a blocked start going all the way to that screen, not just the blocked screen reached after a normal start.

Today the host's scene builders assume the models are loaded. UnitButtons iterates the units array it receives. The town setup takes Models.con.buildings.Keys and Models.con.townDecorations.Keys. Units(name) selects over Models.con.battleUnits. Sibling builders in other parts of Host do the same with outposts, units, avatarItems, Models.town.buildings and challengeUnits[0].Length. A blocked start leaves these null, probably because the reply applies nothing, so building "Game" throws a null reference. The blocked screen never appears.

I could gate the whole scene build on the models being present. But the blocked screen lives in that same scene as a Fullscreen page, so the scene has to be built anyway. The smallest honest fix is to treat a missing collection as an empty one. I'll add a small Listed<T> helper that returns the sequence or Enumerable.Empty<T>(). Each call site then uses the null-conditional on the dictionary, as in Listed(Models.con.buildings?.Keys). Arrays like Constants.Unit[] go straight in, since they are IEnumerable<T>. Listed has to be reachable from every builder, including the Transports, RecruitPage, build-cards and avatar-icon builders. Those probably share the same partial class; that needs a check. Challenge units aren't a keyed collection, so I'll guard the length with ?[0].Length ?? 0 instead.

Edge cases need care. Models.town?.buildings.Keys only guards town itself. If town exists with a null buildings, it would still throw, which I assume doesn't happen. The challenge guard assumes challengeUnits, when present, has a non-null first entry. Downstream code that indexes into the produced arrays, such as buildingList, transportPaths, transportPathDisplay and the avatar icons, will get empty arrays. That should be harmless, since a blocked player can't interact past the blocked screen. The `i` counter in the buildings layout never runs, which is fine.

For the test, the existing StartApp waits for both a live socket connection and the "Game" scene. A blocked player never becomes connected, so I'll give StartApp an optional started predicate that replaces the default condition. The blocked test then sets the reply's isBlocked flag, starts with Host.Scenes.BuildGame, and waits until the active scene is "Game" and Fullscreen.activeTag is "userBlocked". It must reset the flag in a finally block so the following loop over the blocked and update cases starts clean.